In the tag dialog, edits typed into the attributes grid for properties that the element editor also shows in a combo box, such as a div's align or className, are lost on OK. The combo's current value overwrites the grid's edit. Plain attributes like title keep their edit. Edits made in either place should survive, so users can use the grid for any attribute.

The bound combo boxes, WADHTMLDTSBoundComboBox and WADHTMLDTSBoundDataSourceComboBox, handle RowChanged for their bound row. They do it by writing their own Text or SelectedKey back into the row whenever the two differ. So when the grid changes VALUE, the combo immediately pushes its stale value back, and the grid's edit is undone. The direction is wrong. The row is the source of truth, and the handler should copy the row's VALUE into the combo. The existing inequality check still matters, because setting Text or SelectedKey fires the combo's own change handlers. Those handlers write to the row and raise RowChanged again, and the comparison is what ends that loop.

The numeric up-down has a related ordering issue. It assigns mRow before setting Text or Value. Setting the control while the row is already bound probably writes the value back through its own change handler. Binding the row only after the value is shown avoids that. The tag dialog test should give the div an align attribute, then edit align to "center" and className to "lead" through the grid. It should then assert that outerHTML carries align="center" and class="lead" beside the existing title and style checks. I would also check that opening the dialog and pressing OK with no edits leaves the element unchanged.